GetPluseWidthEliminateBound carries some clutter. The interval local has a misspelled name, intervel. Two locals, stepMaxNum and surplusRat, only copy the fields pwStepNum and surplusRatio. This makes the pulse-width bound search harder to read and review. It is one piece of a wider cleanup of the data-algorithm code. The method should read directly against its real inputs, with correct spelling and no redundant aliases, and its behaviour must not change.

At present the method declares a local named intervel set to 0.25. It also copies pwStepNum into a double, stepMaxNum, and copies surplusRatio into surplusRat. Each alias is used only once or twice. The histogram call uses the misspelled interval. So do the widening loop, the two Math.Round steps and the index divisions. The loop bound uses stepMaxNum, and srcCountd uses surplusRat. A reader has to trace these aliases back to the fields to learn what actually drives the search. This matches the cleanup going on elsewhere in the project, such as the L1/L2/N1 copies in the LOF algorithm, which are being folded back into the parameters.

I plan to rename the local to interval and reference the fields directly. One subtle point is the loop bound. The loop now compares i against pwStepNum rather than a double copy of it. If pwStepNum is an int, the comparison gives the same result. If it is a double, it also matches, since the copy did no conversion. I should still check its declared type. The fields are probably not modified during the loop, so reading them directly is equivalent to reading the snapshot. A regression test should call the bound computation on a fixed pulse-width list and check that boundPW and the return value stay the same.